The static fields holding the app-setting key names in Program have misleading names. `logfile` reads like the log file itself, and `logoutput_work` is unclear and sits right beside the boolean `logoutput`. Rename them so it is obvious they are configuration keys. Runtime behaviour should not change.

In Program, `logfile` and `logoutput_work` only hold the AppSettings key strings "log_output_file" and "log_output". Main uses them to look up `logfile_setting` and to parse `Program.logoutput`. The name `logfile` suggests a path or stream. `logoutput_work` has an unclear suffix and is easy to mix up with the boolean `logoutput`. I am renaming them to `logfile_key` and `logoutput_key` so the pairing reads as key → value. The string values stay exactly as they are, so existing config files keep working. I am not changing the value fields, since `logfile_setting` and `logoutput` already say what they are.

The two lookups in Main have to use the new names. Other references to the old names elsewhere in the class still need a look, because any that remain would fail to compile. I am leaving the bool.Parse behaviour alone: it still throws when "log_output" is missing or malformed, and the comment there still describes it. There is nothing new to test beyond a successful build, plus a check that both settings still load from the same keys.